Several local names in the level manager and main menu scripts don't say what they hold. Examples are a bare `x` for the move delta, `canvasScaleFactor1` for the height ratio, `levelCount` for what is really a world index, and `_w1` for the world button key. Rename them so the code reads correctly, with no change in behaviour.

In `SILevelManager`, `UpdateMoveCount` takes an int named `x` and adds it to `mNoOfMoves`. A name like `moves` makes the intent plain. The scaling code computes `worldWidth / safeCanvasWidth` and `worldHeight / safeCanvasHeight` into `canvasScaleFactor` and `canvasScaleFactor1`. That pairing hides which axis is which, so I'll call them `widthScaleFactor` and `heightScaleFactor`. The max selection and the `1.0f/maxFactor` scale stay exactly as they are. In `SIMainMenu`, `(mLevelStarted - 1) / 10` is passed as `WorldButtonPressed(levelCount + 1)`, so it is a zero-based world index and not a count. The `_w1` string is just the `"w" + i` key used both for PlayerPrefs and for the container child lookup, and `_w` reads better.

These are purely local renames. Parameter names in C# can matter for named-argument callers, so I still need to check that nothing calls `UpdateMoveCount(x: ...)`. None of the other names leave their methods. The string values, conditions and comparisons are unchanged, so behaviour is identical. No new test is needed beyond confirming the project compiles and the existing move counter, level scaling and world unlock flows behave as before.